In the cash register list, the next-inspection date ignores a register's last inspection and falls back to the fiscalization date. Registers that were fiscalised long ago but inspected recently wrongly show up as having overdue inspections. The list should count from the latest inspection, as the detail view does.

Right now the property takes the maximum Data over the PRZEGLAD entries in CzynnosciSerwisowe. Being a nullable Max, it skips undated actions and returns null when there is no dated inspection. After that comes the fallback: the last inspection wins, and the fiscalization date is used only if there is none and Fiskalizacja is true. The list path (KasyGet) loads no service actions at all, only the latest inspection into OstatniPrzeglad. So in the list, przeglady is always null, and K4 (fiscalised three years ago, inspected within the last year) is treated as overdue.

I'll coalesce the Max with OstatniPrzeglad. When the actions are loaded, they keep precedence. When they aren't, the loaded latest inspection stands in for them, and only with neither does the fiscalization fallback apply. Loading the full action list in KasyGet would be heavier, so I won't do that.

The tests need dates relative to today so that the inspections stay within the last year whenever the tests run. K4 should be fiscalised long ago. The overdue filter should then yield only K1.